The home round-trip tests check too little on several screens. The deck-edit test adds cards but never looks at the deck's own card plates or takes a card back out. The settings test only checks that the options dialog opens, not that a changed setting is kept. Nothing tests the card list's filter menu. The card create-and-destroy test through the card screen should be dropped, because destroy coverage is being withdrawn from the suite. The goal is tests that prove these screens do what a player expects.

Today the deck-edit round trip adds two copies of CARD_ID and one of OTHER_CARD_ID through the card list. It checks that TotalCardNum reaches 3, saves, and compares the saved list to all three ids in sorted order. The settings check opens the NORMAL settings dialog, waits for it to open, confirms it is the NowOpenDialog, and asserts only that a SettingBase component exists. A separate test drives CardMake through crafting twice, destroying once, and destroying a set. The class summary describes this as creating and destroying cards.

I want to drop the destroy path from this suite. The task-level checks elsewhere lose their CardCreateTask and CardDestructTask block in the same change, so keeping a CardMake test built around StartCardDestruct and StartDestructAll here would be inconsistent. Crafting through the card screen is still covered by the later test that presses _craftButton and checks the ether balance. I will therefore delete the whole create-and-destroy test rather than trim it. I will also reword the class summary so it no longer claims to cover destroying cards.

For the deck edit, I continue from the point where TotalCardNum is 3. The deck's plates probably build on the next frame, so I step the player loop once before looking them up under "_parentSelectionObj/" plus the card id. The CARD_ID plate's CardListTemplate _numLabel should read "×2". Clicking the OTHER_CARD_ID plate should take its copy out, so TotalCardNum drops to 2. The saved deck is then exactly two CARD_IDs. Both entries are the same id, so the ordering the old assertion needed no longer matters and I can compare arrays directly.

For settings, I want evidence that a change persists, not just that a component exists. I will reach the sound toggle through the OptionSettingWindow child at "_soundVisualRoot/SOUND/_toggle". It should start on. I click it, then click button1 to close the dialog, and wait until the dialog reference compares equal to null, which relies on Unity's destroyed-object equality. Then I open the dialog again and assert the toggle is off. The open call is used twice and the toggle lookup three times, so I will bind each to a small delegate rather than repeat them.

The new filter test goes to the CardAllList scene and waits until the list shows templates. It presses BtnCardCraft so the list holds every class, and waits until some shown card's id has a nonzero class digit at id / 100000 % 10. Next it opens the sorting button's filter menu and takes the FilterController from the NowOpenDialog. It clicks _classToggles2 and _costToggles2.

There are some edge cases to guard against. The list may update over several frames, so I wait until the shown cards are non-empty and all have Clan 2, and only then assert that every one costs 2. The non-empty condition matters because an "all" check over an empty list would pass without showing anything. The test should pin down that both toggles narrow the list together, that plate labels reflect copy counts, that clicking a plate removes a copy before saving, and that the sound option survives closing and reopening the window.